Several frontend test classes each carry their own copy of the same "is this screen shown, with nothing else left over" wait: the current screen matches, no loading screen is up, and exactly one ScreenBase sits under the UI manager. Some keep a private Shown helper and others inline the whole lambda. When the meaning of "shown" has to change, every copy must be found and edited alike. One shared definition of that wait is wanted, used by all these tests, with their assertions and messages kept as they are.

Today the card upgrade test has a private Shown(string) that pumps frames through BootTests.Pump until ui.currentScreen equals the name, ui.isLoadingScreen() is false, and ui.GetComponentsInChildren<ScreenBase>().Length == 1. The deck tower test has the identical private method. The gacha, store and events tests write the same condition inline. The FrontendTests class has its own Shown that asserts that condition and returns the screen. That is at least six places holding one rule, and the rule is subtle: the single-ScreenBase check is what proves the previous screen has gone, so a copy that drifts would let a test pass while two screens are still alive.

FrontendTests already provides the shared entry point these classes use (AtHome), so I put the condition there as an internal static method that takes the UIManager and the screen name and returns the bool from Pump. It stays a bool rather than asserting inside, because every caller passes its own message to Assert.True, such as "the deck screen is shown", "home again" or backTo + " is back", and those messages make failures readable. FrontendTests' own Shown keeps asserting and returning the ScreenBase, but delegates the wait to the new method so that only one definition remains. It has to be static with ui passed in, since the other classes each hold their own UIManager field.

Then I delete the two private Shown methods and replace each inline lambda with a call. Behaviour must not change: same condition, same Pump defaults, same messages. No new test is needed. The existing flows through deck, upgrade ceremony, store, events and gacha, each ending on their screen, should keep passing unchanged.